Loading an Excel sheet that contains pictures into the grid fails when a picture sits in a cell with no custom style. Exporting the grid to Excel writes only the selected rows and drops merged ranges. Both should work reliably, because users depend on round-tripping sheets intact.

When pictures are placed into the grid, the code takes the cell's style from `flex.GetCellStyle` and sets `ImageAlign` to Scale. `GetCellStyle` probably returns only a style that has already been assigned to the cell, and null when there is none. So an ordinary, unstyled anchor cell throws before `SetCellImage` runs. Switching to `GetCellRange(row, col).StyleNew` gives me the cell's own style and creates one when it is missing. The `SetImage` helper in the user control has the same pattern, so I change it the same way.

On export, `SaveExcel` is called with `LoadMergedRanges | SelectedRowsOnly`. The first flag applies to loading, so merges are probably never written. The second limits output to whatever happens to be selected. The right flag is `SaveMergedRanges` alone, so every row goes to the file with its merges. The later reload of that file to add pictures and styles then sees complete data. A test should load a sheet with a picture in an unstyled cell without an exception. It should also export with no selection and a merged range, and check that the reopened book holds all rows and the merge.